Save slots in the menu never show anything about the save they hold. The load finishes, but the episode, campaign name, date and time stay blank, so players cannot tell saves apart. Also, the slot's hasFocus flag tracks the event system's selected object, but the menu should take a chosen slot only while the game window has application focus. Slots should display their save's details like the title screen does.

Right now SaveLoaded keeps the save when the status is EStatus.Success and clears it otherwise, and it sets m_saveLoaded from that. Nothing writes to the slot's text fields, so a loaded slot looks identical to an empty one. When the load succeeds I fill m_episodeName from LoadedEpisodeName with underscores turned into spaces, m_saveName from CampaignName, and the date and time from LastSaveLocationDateTime using "d/M/yy" and "h:mm tt", which are the formats the title screen uses. A failed load leaves the fields as they are. Whether stale text from an earlier save can remain needs a look. hasFocus compares EventSystem.current.currentSelectedGameObject to this slot. The temp slot is never given EventSystem focus, so that check can never hold for it. I'll make hasFocus return Application.isFocused instead.

The menu code also reads SaveInfo.ImageData in two places. An empty slot can have a null SaveInfo, so both reads need a null-conditional. HideSavedData is currently empty and should start the Fadeout coroutine. A test should check that the fields are filled with the exact formats after a successful load, that a failed load leaves m_saveGame null, and that selecting an empty slot does not throw.